The app tests only check the first start, and they do it by reaching into the main page's view model instead of what the capacity gauge shows. Two behaviours have no coverage. On first launch the app should take the server's default language and still show its texts on a later start when the server is unreachable. On resume, the main page should show capacity changes made on the server.

Today the start test casts the navigation page's current page binding context to MainPageViewModel and reads ShopCurrentCapacity and ShopCapacity. That ties the test to the view model and not to what the user sees. Session is gaining a Gauge property that finds the "capacityView" CapacityView on the current page, so I read Value and Capacity from it. This also lets me drop the ViewModel, Pages and Xamarin.Forms usings. Two behaviours lack a test. First, initializeCache only loads the language from DbProvider, so a fresh install probably starts with no language at all. It is meant to fetch the server's default language and keep it. Second, RefreshSubscriptions sends the capacity and queue messages with no payload, while the subscribers probably expect an IDictionary, so a resume may never refresh the gauge.

For the language test, I start a Session, check "[3] button Entrar", and dispose it, which should take its server down. Then I start a bare Phone against BaseServiceProxy.ServicesHost. The data directory from the first session is probably still set, so the second start has to read the texts from SQLite. For resume, I sign in, send "sleep", set the server shop's current_capacity to 9, then "resume". I assert the main page is back and the gauge reads 9, not the 5 it showed before sleep.